When a user creates a chart and sets a series name to a cell reference such as $D$1, which is the form the series picker in the Add Series dialog fills in, the chart should name that series from the cell's value, for example "Unit cost". It should not treat the reference as literal text or fail. Cell-based names should work the same as typed names. The chart should be created with no error messages.

The test helper FillAndCreate fills the CreateChart dialog the way a user would. Its series row always carries the literal name "Cost". So the suite only covers series names that are typed text. When a user picks the name through the Add Series dialog, the name column probably holds a cell address like $D$1. Nothing confirms that the chart then uses the cell's contents. My guess is that the chart-building code passes the name column straight through as text. It still needs a look to see whether it resolves addresses at all. If it does not, it needs to tell a range reference apart from ordinary text and read the cell value.

For the test, I am adding an optional seriesName parameter to FillAndCreate, defaulting to "Cost". Existing tests keep calling it unchanged, and a new test can pass "$D$1". That is simpler than copying the whole dialog-filling sequence into one more test.

The new test writes "Unit cost" into D1 on the sheet. It opens the dialog through TestSetup.WhenOpen, fills it with seriesName "$D$1", and cancels the dialog if it stays visible, so a validation failure cannot hang the run. Then it calls MenuItems.ChartButton_Command. It should pin down two things: no messages were raised, and the chart's series collection can be indexed by "Unit cost" with that name. Indexing by the resolved name fails loudly if the literal "$D$1" was used instead. Plain-text names such as "Cost" must keep working, and the existing tests already cover that through the default.